The power-cost and consumption summaries for workstations go wrong in three ways. First, if a workstation has no cost time slots set up for the day an event falls on, the lookup throws instead of falling back to the default power cost. Second, when an event spanning midnight is split, some intermediate splits are wrongly treated as ending at minute 1440. Third, time spent in native PC standby is not counted toward computer standby savings. All three should produce correct savings and consumption figures without crashing.

The cost lookup turns the event's DayOfWeek into a power-of-two DaysOfTheWeek flag and indexes _WorkstationDetails.DaysCostTimeSlots.Data with it directly. A workstation whose schedule leaves out a day, for example one with no weekend slots, has no entry for that key, and the indexer throws. The method already has RetPowerCostId as its fallback value, so I check ContainsKey first and return RetPowerCostId when the day is missing. The event then gets whatever cost the method would give when no slot matches, and it does not crash.

In the split-processing loop, bSplitPartOfCurrEvent is currently true for every index except the last in currEventTimeParts. The flag makes the summaries count the split's end as minute 1440 instead of 0. That is only correct when the split being handled really ends at that part's midnight boundary. The loop can also handle cost-slot splits whose EventTime is earlier than the part boundary, and those are being treated as ending at 1440. I keep the index test and also require currSplit.EventTime to equal currEventTimeParts[index]. Tests should cover an event crossing midnight with a cost-slot change earlier in the first day: the mid-day split must use its real minute, and the midnight split must use 1440.

In the consumption summary, only PowerAction.full_pcStandby adds oldEventTimeSaving to ComputerStandby and sets newPowerConsumptionSummary.ComputerStandby. native_pcStandby is also a computer standby state, so I add it to the same condition. The savings-side update may need the same check; I still need to look. A test should confirm that a native standby interval adds to ComputerStandby.